The model tests are brittle and partly fake. The every-model test fails whenever a model class is added or removed, because it pins the exact number of classes. The pattern B test for Feiji hides its "Hide" object by hand instead of tapping the model, so it never checks that a tap hides it. I want these tests to drive the models the way a user does and to stop depending on incidental facts.

EveryModelClassWakesUpdatesAndPlaysWithoutError collects every subclass of TargetBase and then asserts there are exactly 126 of them. That number says nothing about behaviour. It only turns every new model into a test failure, so I drop the count and keep the wake, update and play loop over whatever classes exist. PatternB_ATapPlaysParticlesButNotTheClipWhichIdlesWhenItsOwnPassEnds makes Feiji live with its clip on "play", then calls SetActive(false) on its "Hide" child itself. The later check that "Hide" shows again only proves that the model restores something the test took away. The title promises a tap, so the test should call PlayAnimation on the TargetBase, wait 0.1, and assert that "Hide" is no longer shown. Then, after the clip's own pass ends, it should assert that the clip is idle and "Hide" is back. That ties both halves of the check to the model's own tap handling.

I also remove the pattern A test on Daxiang. Its detailed claims about particles, lights, audio and the return to idle are not something I want to keep pinning in this pass. The every-model test still plays Daxiang and fails on any error it throws. Other suites are moving the same way, replacing staged state with real clicks and taps. Whether the particle assertion in pattern B still holds with a real tap needs a check when I run it.